In the Pivot editors, the local variables carry terse, meaningless names such as `v`, `str` and `text`, which makes the field-loading, dialog and spell-check code hard to read. Rename them to say what they hold, with no change in behaviour.

In this editor's message handler, the parsed item version lives in a local called `v`. Version.TryParse fills it from the "ver" handler parameter, it falls back to Version.Latest when the parameter is missing or cannot be parsed, and it is then passed to ContentDatabase.GetItem together with ItemID and ItemLanguage. The one-letter name hides that it is the version being requested. I am renaming it to `version`. That name shadows nothing I rely on here, because the static calls go through the type name `Version`, and C# resolves `Version.TryParse` and `Version.Latest` to the type even when a local has a similar name.

Only the name changes. The fallback to Latest, the language fallback and the GetItem call keep their current logic. The neighbouring editors get the same treatment: `str` becomes `url` for the UrlString dialog URLs, and `text` becomes `dictionaryPath` in SpellCheck. Existing behaviour tests are enough, especially the check that a missing "ver" still loads the latest version.